The restore-pending dialog, which brings a backed-up space over from its owner's device, does not behave as it should. Closing it often does nothing, because the close is always held back. The wait-or-stop prompts are tangled. Some labels come up blank when a translation is missing. The request it sends does not use the backup's own key phrase. When the phrase turns out to be stale, the retry wipes the password the user typed.

The wanted behaviour is as follows. The dialog asks the owner's device for approval using the backup's phrase. It shows readable text for every message. It keeps the typed password. It closes, or withdraws the request, in a predictable way.

Today `knock()` starts the join with `JoinStart`, passing the target path, the origin device and `thisApp`. It then branches on the outcome. A `RosterMatch` swaps the whole window content for an `ApprovalCard`. `Knocked` shows the approval status. Anything else throws `JoinFailed("join did not start")`.

A pending restore already carries its phrase and its account, so the knock should go out from the backup itself. I'll set the join account from `RestoreAccount(pending)`, send with `JoinSendFromBackup` using the phrase, author name and device name, and read `JoinStatus`. If the state is one that does not return to the form, the user sees "approve on the owner's device". Otherwise the failure message comes from the status key with a fallback. The roster-match detour goes away, since this path never needs it.

The close logic is the worst of it. Unless it returns early, the `Closing` handler sets `e.Cancel = true`. It then calls a void `canClose()` that sets `DialogResult`, calls `JoinStop` and may remove the vault, all while the close is cancelled. It also digs through `SafeSyncEvents` for a `join_pin_replaced_code` event to decide whether to block. I'll turn `canClose` into a bool and let the handler set `e.Cancel = !canClose()`.

The rules become simple. While `finishing` or `busy`, the user is told to wait and the window stays open; the busy check is new, so a close mid-request is refused too. If a knock is out and nothing has landed (`liveId == null`), the user is asked whether to stop. Declining keeps the window, and agreeing calls `JoinCancel` and closes. The old vault removal probably isn't needed: the new knock doesn't take a path, so nothing should exist on disk before `JoinFinishRestore` lands it. I'll still check that before dropping it.

In `start()`, the worker lambda reads `pw.Password` inside `Task.Run`. That is a PasswordBox read off the UI thread, so I'll capture the password into a local before the task starts.

The Locked retry asks `FreshPhrase(ex.InnerException)` for a fresh phrase and clears the password box before retrying. I'll ask `FreshPhrase(pending)` instead and keep the password. The user typed it correctly; only the phrase was stale. Retrying stays limited to one attempt by `retriedPhrase`. If it still fails with `Locked` and nothing landed, I'll show a dedicated "key phrase of this backup is no longer valid" message instead of the generic `ErrorText`. That message is clearer.

Several lookups, such as `restore.pending_desc`, `restore.owner_password_hint`, `restore.rejoin_wait`, `restore.rejoin_stop_question` and `editor.join_cancel_title`, pass no fallback. A missing translation therefore produces an empty label or message box. I'll give each an English fallback. `restore.notes_warning` is the exception: it deliberately gets an empty fallback, so that note stays blank unless a translation provides it.

There are edge cases to keep right. `RestoreRefused` must still re-enable the button without resetting `knocked`. `JoinCancel` is wrapped in a try, because the request may already be gone. The stale-token check in the worker stays as it is. Elsewhere, `JoinFinishRestore`, `RestoreAccount` and `Dispatch` need to exist with the signatures used here, and they will.

A test should check the following:
- Closing while busy or finishing keeps the window open and shows the wait message.
- Closing after a knock asks the stop question. Cancel keeps the window, and OK calls `JoinCancel` and closes.
- Closing before any knock closes at once.
- A `Locked` failure retries exactly once with a fresher phrase and leaves the password intact, then shows the phrase-mismatch text.
- Missing string keys render their fallbacks.